In GameLandCtrl, the LandIndex property reads and writes a backing field named m_LandExp. The field holds an index, not experience, so the name misleads readers and needs a doc comment to explain it. The field's name should match what it stores.

Today GameLandCtrl declares a private int m_LandExp next to m_LandLevel. The public LandIndex property gets and sets that field, and a summary comment warns that it "reads and writes m_LandExp despite the name." The value is the land's index, and the "Exp" name suggests an experience counter. That is the whole problem: a misleading field name, patched over with a comment. The fix is to rename the field to m_LandIndex so the property and its field agree. Once the name is honest, the warning comment has no purpose and should go.

The field is private, so any other uses should be inside this class. I still need to search the file for other m_LandExp references and update each one, or the build breaks. Renaming the field instead of the property leaves callers of LandIndex untouched. The behaviour doesn't change, so the test that matters is that the project still compiles and LandIndex still round-trips its value.